The field that holds the monitor file path in the download utility is called `fileName2`, which says nothing about its purpose and is easy to mix up with `fileName`. It should be renamed so that readers can tell the monitor file apart from the download file.

The class keeps two path fields. `fileName` is the returned download file, and `fileName2` is the returned monitor file, though only the comment above it says so. The field is set in the file dialog handler and from `textBoxFilename.Text`, both times when `nAntType` is `AntennaType.Monitor`. Later, in the receive-processing code, `fileName` is assigned from it, alongside clearing `byteQueue` and setting `bWriteEnabled` to false. Because the name is generic, that hand-off is hard to follow. I'm renaming the field to `monitorFileName`, which matches what the comment describes. I'm keeping two separate fields rather than merging them into one, so the hand-off logic and its timing stay as they are.

The field is private to this class, and I'm updating its declaration and all three uses. I should still search the project for any other reference, such as designer code or reflection, that uses the old name. Nothing changes in behaviour, so a build and a quick manual check that a monitor download still switches to the chosen file are enough.